Several methods on CateringService have names that do not match what they do. The private helper is named as if it computes net issued stock, but it returns owned quantity less what overlapping open events hold. The shift cash method uses a cryptic "Cat" abbreviation. Readers have to open each body to understand it. Rename them so the names describe their behaviour.

The private helper NetIssuedExcludingAsync is documented as returning owned quantity per hire item, less what other still-open events hold when their date window of one day either side overlaps this event. "Net issued excluding" suggests a figure of issued stock, but the result is really availability. OwnedLessHeldElsewhereAsync states exactly that. CatCashForShiftAsync sums catering payments with PaidAt from the inclusive start up to the exclusive end. The "Cat" prefix is unclear, so it becomes CateringCashForShiftAsync. In the other file of the partial class, PlanFromStaffRolesAsync becomes IssueRemainingPlannedAsync for the same reason. Behaviour and signatures do not change. Only the names change.

CateringCashForShiftAsync is public, and the partial class implements ICateringService, so the interface declaration probably needs the matching rename. So do callers such as shift-close code and test doubles. I still need to check all call sites of the private helper. Tests only need to compile against the new names. Existing assertions on boundary exclusivity and overlap windows should pass unchanged.